The generated interop wrapper for `IReloadSceneTool.Reload` is hard to read. It declares a null `IntPtr*` only to cast it to `void**` as the argument array. It also keeps the native exception pointer in an unclear `psrc` variable. The method should read plainly, matching its sibling wrappers, and its behaviour should not change.

Today `Reload` sets `psrc` to `IntPtr.Zero` and declares `IntPtr* intPtr = null`. It passes `(void**)intPtr` as the argument array to `il2cpp_runtime_invoke`, against the virtual method looked up through `il2cpp_object_get_virtual_method`. Then it hands `psrc` to `Il2CppException.RaiseExceptionIfNecessary` and wraps the returned pointer in a `UniTask`. The pointer variable is always null, so it only hides the fact that the native method takes no parameters. `psrc` says nothing about what it holds.

I'll rename `psrc` to `exception` and pass a literal `null` for the argument array. That makes the no-parameter call obvious and drops the dead variable. The same cleanup probably belongs in the other wrappers: `IItemArrangement.TidyUpItem` has the identical null-array pattern, and in `ISceneTransitionTool.Transition` the real stackalloc buffer can simply get a clearer name like `arguments`. Behaviour stays identical: the same method pointer, the same `this` pointer, and the exception check still runs before the result is wrapped. A test should confirm that a native exception still surfaces as a managed one and that a normal call still returns a `UniTask` built from the native result.